The league screens, and the arena and package-purchase controllers around them, reach UI text, logging and delayed callbacks through a mix of older helpers. Depending on the file, that is TextTable._TS, LanguageManager.getText or MLocalize.GetText for translated strings, DebugUtil.Log for logging, and CommonUtil.DelayCallbackAction for deferred calls. This scatter makes it hard to know which translation path a label goes through and blocks retiring the legacy helpers. Move the league initialization controller onto the project's common GameCore/Util services, keeping every string key, placeholder substitution, delay and branch exactly as it behaves today.

Right now LeagueInitController pulls its user-facing strings through TextTable._TS. That covers the "경기장" title, the remaining-reward-time strings, the win/loss record and the ranking line with _RANKING_ and _RANKING_PERCENT_. When it is restored with no opponent layer shown, it sends its own refresh to one of setMyRanking, setFriendRanking, setDefenceLog, setAttackLog or setWorldRanking. It picks based on the battle type and, for buddy visits, on the visit-from layer string. Each of those calls goes through CommonUtil.DelayCallbackAction with a 0.1f delay. It also logs the visit layer with DebugUtil.Log.

The problem is not a behavioural bug. The same operations go through different helpers from one controller to the next. ArenaMainController uses LanguageManager.getText, PackagePurchaseSlotController uses MLocalize.GetText, and the league controllers use TextTable._TS. The same sweep is moving all of these to Localizer.Translate from GameCore and moving logging to GameLog.Print. So this file should follow suit: Localizer.Translate for every translated string, GameLog.Print for the log line, and GameExtensions.InvokeDelayed in place of the delayed callback. I'm adding using directives for GameCore and Util. ClientCommon stays, because UserLeagueInfo and the other types still probably come from there.

I'm doing a straight call-for-call substitution, not a wider refactor. The code invites one: the big if/else chain could become a lookup table from visit layer to handler, and the two identical setTitle branches could be merged. I'm leaving all of that alone on purpose. Folding those branches or reordering the chain would mix a behaviour review into what should be a mechanical migration. The duplicated title branch and the duplicated remaining-time branch both stay as they are.

The main risk is whether the new helpers really are drop-in replacements, and I still need to check them. Localizer.Translate has to take the same Korean source keys and return text that still contains the literal placeholders _MINS_, _HOURS_, _RANKING_ and _RANKING_PERCENT_, because the chained Replace calls depend on those tokens. The order of replacement also matters in the ranking line. _RANKING_PERCENT_ is replaced before _RANKING_ so the shorter token can't break the longer one, and I'm keeping that order. GameExtensions.InvokeDelayed must take the MonoBehaviour, the action and a delay in seconds, in the same order and with the same meaning. In particular it should not fire immediately when the delay is 0.1f, and it should probably still be tied to this component's lifetime so a disabled object doesn't call back into a torn-down layer. GameLog.Print should accept a plain string.

Beyond this file, the other controllers in the sweep get the same swap. That includes LeagueLogController's relative-time strings and its replay-key log, and LeagueMainController's ranking label. Once every caller has moved, the old helpers can be reviewed for removal, though other references to TextTable, DebugUtil and CommonUtil elsewhere in the project need checking first.

For verification, the ranking label should be tested with a known RANKING and RANKING_PERCENT, for example a ranking of 12 and 3 percent, to confirm both tokens are replaced in the right order. The remaining-time label should be checked in the zero-hours case and in the hours-and-minutes case. The win/loss record should show the translated 승 and 패 suffixes. Returning from a buddy visit with each LEAGUE_ layer value, and after a replay with both defence and attack results, should still land on the matching tab after the short delay.